The burndown report still classifies lanes with its own names for lane states (Todo, Progress, None), while the board model and the other reports, such as the CFD, use a single shared lane-state definition. That definition names the states NoState, Input, WIP and Closed, and a lane stores its state as a plain integer. Because of this mismatch the burndown report does not line up with the model, and it risks counting lanes differently from the CFD. The burndown should read lane states the same way the other reports do, so every report agrees on which lanes are to-do, in progress and done.

Today the burndown sorts each lane into one of three groups: lanesActingAsClosedIds, lanesActingAsWIPIds and lanesActingAsTodoIds. It does this by comparing l.LaneState with LaneState.Closed, LaneState.Progress and LaneState.Todo. When no lane carries a given state it falls back to the board layout. For Closed it takes the lanes of the last ordered section, for WIP the lanes of the sections between the first and the last, and for Todo the lanes of the first section. The per-task lifecycle code, in the switch on life.State, the move handling and the creation handling, uses the same names plus LaneState.None for lanes that fit no group.

The trouble is that these names do not match the shared enum. The CFD report compares against ToDo, WIP and UnCategorized, and it is moving to the shared NoState, Input, WIP and Closed. The lane's LaneState property is stored as an int, and the other reports now compare it against an explicit cast. The burndown file also pulls in Velrevio.Common.Models, which I believe is where the older enum comes from. That import probably has to go so only one LaneState is in scope.

I will map the names one to one: Todo becomes Input, Progress becomes WIP, None becomes NoState, and Closed stays Closed. For the lane filters I will compare with (int)LaneState.X, the same way the CFD, the task-count burndown and the dashboard do. Turning the model property back into an enum would also work, but it reaches into the model and storage. Casting at the comparison keeps the change local and matches what the sibling reports already do. Inside the burndown, life.State and a.State keep the enum type, so the switch statements and equality checks only need the new member names.

The behaviour must not change. The fallbacks when no lane is marked stay exactly as they are. As the existing comment says, a board with one or two sections still ends up with no WIP lanes. The creation branch still dereferences log.LaneToId.Value, so a creation log with no target lane still throws, and I am not touching that. A lane that matches no group still becomes NoState and adds nothing to Actual when it is created. The cast only gives the right answer if the stored integers match the shared enum's values. I have not checked this here, so I need to look at how lanes are persisted before I trust the comparison.

Several other reports need the same change: the CFD report, the task-count burndown and the dashboard's closed-lane filter. They also carry stale using directives for namespaces such as StatisticsReport, Common.ViewModels, Pubsub and LeadCycleReports.ViewModel. I will remove those so nothing brings a second LaneState into scope. The task-count burndown also refers to Localization.ResourceManager, which probably becomes ambiguous and needs the full Common.Localization prefix. Other projects that use the old names still need a search.

A test should build a board whose lanes store the integer values for Input, WIP and Closed. It should then check that tasks moving Input to WIP to Closed raise and lower Actual exactly as before. A second case should leave every lane unmarked and check that the first, middle and last sections fall back to to-do, in progress and done. A third should put a task in an unmarked lane and check that it lands in NoState and that a value change there still adds to Actual.